The RakNet client misbehaves across reconnects and failures. Each successful connect attaches another receive-debug handler, so after several reconnects every received packet is logged many times over. The general debug messages are also controlled by the byte-dump setting rather than the general debug setting. When sending throws, the client is dropped but the background receive loop keeps running against a peer that is gone, and the peer is never shut down. I want exactly one receive-debug hook however often I reconnect, debug logging driven by the right setting, and a clean teardown when sending fails.

When a connection attempt succeeds, the connect path starts a thread running Receive and subscribes an anonymous delegate to OnPreRecive that dumps bytes when debugBytes is set. An anonymous delegate cannot be unsubscribed, so every connect on the same instance adds one more. I will move the body into a named method, DebugReceive, and unsubscribe it before subscribing. That keeps one handler without adding a flag to track whether it is already attached. MyDebug checks debugBytes, but it logs connection events, not byte dumps, so it should check debug. I am assuming the base class defines debug; I still need to confirm that.

The receive loop reads the client field on every call while the send path can set client to null on an exception. If that happens mid-loop, the next client.Receive() or DeallocatePacket throws a null reference on the background thread. I will capture the field into a local RakPeerInterface at the top of Receive so the loop uses one peer for its whole life. In the send catch block I will set closed = true, so the loop ends at its next check, and call client.Shutdown(300) before clearing the field so the native peer is released. Because the loop only checks closed at the top of each pass, it may still drain a packet or two from the captured peer after Shutdown. I think that is acceptable, but it is worth checking that RakNet returns null rather than crashing after shutdown.

A test should connect, disconnect and reconnect several times and check that one received packet calls the debug handler once. It should also check that MyDebug output follows debug and not debugBytes. Finally, it should force a send failure and check that a close message is queued, the receive thread exits, and nothing throws on that thread.